The team slot view no longer compiles: the two checks that turn a member's role type into a RoleType (deciding whether a tap opens the member menu, and whether the slot is an NPC that shows its NPC name) do not type-check. The project needs to build again, with partner slots still ignoring taps and NPC slots still showing the configured NPC name.

Both checks pass teamInfo.roleAttr.roleType straight into EnumTools.ValueConvertEnumType<RoleType>. The tap handler opens UITeamMenuScreen only when roleAttr is present and the role is not PARTNER. The refresh path takes the NPC branch, looking the name up through GetNpcByID and GetNpcNameById, when the role is NPC. The sproto field is probably a long, and the converter probably takes an int, so the long argument no longer fits without a conversion. Other enums in this round of changes are becoming classes of long or int constants, so the types are being tightened across the project.

The smallest fix that keeps the meaning is an explicit (int) cast at both call sites. I prefer it to changing the converter's signature, which other callers probably rely on. Role type values are presumably small, so narrowing to int should lose nothing, though I haven't confirmed the range. I'll search for other callers that pass a long roleType. A test should check that a partner slot ignores taps, an NPC slot shows the NPC name, and a normal member opens the menu.